In the command-execution reply handler, the local variables have misleading names. The device's raw reply string is called `valueDictionary`, though it is not a dictionary. The composed status text is called `sss`. Readers misjudge what the code handles. The names should say what the values are, and behaviour must stay exactly the same.

Inside the Dispatcher.BeginInvoke callback, `args.Data.ToString()` is stored in `valueDictionary`. It is passed to `CommandHelper2.ReceiptMessageConverter` twice: once to build the status string `sss`, and once to compare against the "MessageDic1" resource with OrdinalIgnoreCase. On a match, `_deviceEntity.State` becomes `cmd.CommandTypeValue`. I am renaming these to `reply` and `statusText`. This is part of a wider naming cleanup that also touches the colour, music-list, on/off and menu handlers.

I am only renaming, not restructuring. I could hoist the converter call into one local, or drop `statusText`, since nothing in this method shows or stores it. Either would be a behaviour-adjacent change, so I am leaving both out. The converter is still called twice and the comparison stays exactly as it is, so non-matching replies still leave the previous state. Both names are locals in a lambda, so nothing else references them. A test should confirm that a reply converting to the "MessageDic1" text, in any case, updates the state, and that any other reply does not.